Opening the query window (menu code simplequery) from the main form does not load its template tree from the site: no root group appears, or a failure notice comes up. The window should show its function type's root group, e.g. "月报查询", with no notice.

EntityTreeNodes on the tree control is a plain auto-property. The comment I am adding records that a designer sets it to null, naming QueryTempletTree, FormSelector and FormulaForm. Loading code probably indexes into EntityTreeNodes or adds to it as nodes are built. With the dictionary null, that code throws, and the query window's template tree fails to fill. I could remove the null assignment from each designer file. But those files are regenerated, and three of them already do it, so the fix would not hold. Instead I give the property a backing field and create an empty dictionary on first read when it is null. The setter still accepts whatever is assigned, null included, so a later read recovers. One side effect is that reading the property now allocates once if nothing was set, which is harmless.

The test should open the simplequery window through WindowRegistory under a UIEngine pointed at a site. It should seed one root row in SYS_QueryModalGroup with funtype 0 and parent '0'. It then asserts the tree's top-level nodes are exactly that group's title and that no CommonMsgDlg appeared. That needs StartTests.AllControls made internal.